Right now, any exception that escapes the WinUI app or goes unobserved in a task is silently swallowed. A failure during launch, before the main window exists, can leave a windowless process running with no trace of what went wrong. These exceptions should be logged. A failed launch should end the process instead of leaving it hanging invisibly.

Today the App constructor hooks UnhandledException and sets e.Handled = true unconditionally. It also marks every UnobservedTaskException as observed. Nothing is recorded. The OnLaunched doc comment even says this is deliberate: async void routes post-await exceptions to UnhandledException, and marking them handled keeps the process alive. That is the cause of the problem. If startup throws after an await but before _mainWindow is assigned, the process survives with no window and no log line.

I'll write each exception through Helpers.AppLog.Write with an "[APP]" prefix, so there is a record in both cases. For the WinUI handler I'll set Handled only when _mainWindow is not null. That keeps suppression once the UI is up, where crashing mid-session would be worse, and lets pre-window failures terminate the process. Task exceptions stay observed, since they don't affect whether a window exists. I'll also update the OnLaunched comment to match.

I still need to check that AppLog is usable this early in the constructor and that _mainWindow is assigned only after the window is actually created. A test should confirm that an exception thrown before the window exists ends the process and gets logged, while one thrown afterwards is logged and suppressed.